The sales/profit reports fail in two ways. When any order line has a zero TotalAfterDiscount, which can happen with a fully discounted or free item, the query that computes the profit rate errors out. The grouped report does the same when a group's summed TotalAfterDiscount is zero. Instead of a report, the user gets a divide-by-zero failure. Also, one report filters on a date range and returns nothing when no start or end date is supplied. It should leave that side of the range open, as the store, category and product filters already do. Reports should load reliably for any data and any combination of filters.

The detail query in this class builds ProfitRate as Profits divided by TotalAfterDiscount, multiplied by 100. The grouped query computes SUM of Profits over SUM of TotalAfterDiscount, also times 100. Neither guards the denominator. In SQL Server, dividing by zero raises an error by default, so one line with a zero TotalAfterDiscount aborts the whole result set. One group whose discounted totals sum to zero does the same. Nothing is wrong with the row itself, but it makes the report unusable.

The simplest fix is to make the denominator NULL when it is zero, using NULLIF(x, 0). Division by NULL yields NULL, so that row's ProfitRate comes back as NULL while every other row keeps its value. I considered a CASE expression that returns 0 instead. But reporting a 0% profit rate on a zero-revenue line is misleading, and NULL honestly means "not defined." I also considered filtering those rows out. That would wrongly drop them from the totals and from the other columns. NULLIF keeps the expression short and matches the inline style of the existing SQL strings. The C# side that reads ProfitRate probably needs a look to confirm it handles DBNull in that column. Grids usually render it as blank, but any code that casts the value directly would throw.

In the grouped query, Profits and TotalAfterDiscount are sign-flipped by OrderType in their own columns. The ProfitRate expression uses the raw sums, so the signs cancel either way. I'm only guarding the denominator and not changing that behaviour. Because the guard wraps the whole SUM and not each term, a group whose lines cancel out to zero is also covered.

The third query filters with MyDate >= @MyDate AND MyDate <= @MyDate2. The store, category and product filters beside it already follow the pattern "@Param IS NULL OR column = @Param". The date comparisons don't. So if the caller passes DBNull for either date, the comparison is unknown and no rows match. I'll give each bound the same optional treatment, separately. A user can then give only a start date, only an end date, or neither. This matches how the other parameters in this WHERE clause behave. The calling code probably already sends DBNull for empty dates, since the other parameters rely on it. I should still check how @MyDate and @MyDate2 are populated.

One edge case is that MyDate might carry a time component, in which case the upper bound behaves as before. I'm not changing that. This change only concerns missing bounds. Parameter types stay as they are, so sending NULL with a typed SqlParameter should work.

Tests should cover these cases. First, a detail row with TotalAfterDiscount of zero returns without error and has a NULL ProfitRate, while other rows keep their correct percentages. Second, a grouped report where a group sums to zero does the same. Third, the date-filtered report returns all rows when both dates are NULL. Fourth, with only @MyDate set, it returns rows on or after that date. Fifth, with only @MyDate2 set, it returns rows on or before it. Finally, supplying both still gives the same results as today.